Packet.GetRawInRange needs both a start and an end index. A caller who wants the bytes from the packet's beginning, or up to its very end, must therefore work out that boundary by hand, for example the total flattened length. It should be possible to leave either bound open so that it means the start or the end of the packet. Existing explicit bounds must behave exactly as before.

Right now GetRawInRange takes two non-null StructureIndex values. It resolves each one as absolute or relative, throws a generic exception for any other kind, and slices the flattened fragment bytes from startIndex with length endIndex minus startIndex. Offsets count across all the fragments joined in order, and the end is exclusive. There is no way to say "from the beginning" or "to the end". Callers such as validators over a whole-packet or open-ended range would probably have to build an absolute index from the packet length themselves. I'll make both parameters nullable. A null start maps to 0 and a null end maps to the flattened length, which keeps the exclusive-end convention. The null check has to come before the type tests, because otherwise a null would fall through to the throw.

To know the length for a null end, I flatten _rawFragmentBytes once at the top and reuse that buffer for the final slice instead of flattening again. The doc comment should say what null means. Existing callers that pass non-null indices need no change, and the callers that want open bounds probably still need a look. Tests should pin down four cases: both null returns the whole joined raw bytes, a null start with an absolute end returns a prefix, an absolute start with a null end returns a suffix that reaches across fragment boundaries, and explicit bounds give the same result as before.